The agreements load in the profile view model still asks for a cache mode, CacheThenLive, that is not among the request-mode names the other profile screens now use (Live, Cached, Auto). The non-live load should use the same cached mode as those screens, so that the code builds and behaves the same way.

Today the agreements fetch passes CachedRequestMode.Live when `live` is true and CachedRequestMode.CacheThenLive otherwise. The work history and main profile view models now pick between Live and Cached for their live flag. Their non-live mode is Cached, which the work history comment describes as "the cache is used and the network only when that fails". The private PullLiveData helper maps its flag to those same two values. I probably need to confirm that CacheThenLive no longer exists on the enum. In any case this call should match its siblings. Only the non-live branch changes to Cached; the live branch stays Live.

The existing comment says cached values come first and are then refreshed. That may not fit Cached, so it needs a look. The handling after the call stays the same: on failure it returns early and keeps the flags Prepare set, and a null MeetsAgeRequirement becomes false. A test should check that a non-live load requests Cached, a live load requests Live, and a failed response leaves the flags unchanged.